When the player finishes a race and an opponent crosses the line just behind, then drives past the player's slowing truck, the result can come out inconsistent. The place and medal shown at the finish, the score, and the place in the results table and the highlighted row may not agree, because the standing seems to keep changing after the player has finished. The player's place and score should be fixed at the moment they cross the line. The end-of-race test should cover this case and confirm that every place the player sees is the same.

The three-lap test reads `scene_manager_script.pos` after the player finishes. It compares that to Ann's `rank`, then expects the same value in the "rank:" line and in the "sel" entry of the final screen. All of that happens while the opponents stand still, so it never exercises a standing that changes after the finish. In `Vehicle`, the finish block runs whenever `lapNum == lapMax + 1` outside game mode 1. `lapNum` stays at that value once the race is over. So the block, which sets `endRace` and zeroes the timer, probably runs again on later frames. Any place or score it takes gets recomputed each time. An opponent that finishes and then passes the braking truck would then move the player's place after the medal is already on screen.

The fix belongs in `Vehicle`. The finish block also requires `initTime != 0`, and since that block zeroes `initTime`, it can only run once. I prefer this to adding a separate "already finished" flag, because the existing zeroing already marks the finish and the comment there says so.

For the test, I need an opponent to finish and then be ahead of the player. The other test in this class already does this by feeding a `vehicleia` its checkpoints through the private `check` field until its lap passes `lapMax`. I'll move that loop into a shared helper `Play.Finish(ia)` so both tests use it, keeping the existing `% lapMax` indexing as it is. After the opponent finishes, I'll put it 30 units ahead of the player with `TransformPoint` and then let a second of game time run.

The test should no longer trust `scene_manager_script.pos`, because that value is exactly what could drift. I'll parse the rank from the shown "rank: N" line, allowing 1 to 6. I'll check the medal only when the rank is 3 or better. I'll take Ann's row index in the results table and assert that the two places match, and that "sel" uses that place. Score against `totalTime` and best lap stay as they are. For errors, I'll gather everything printed during the race and the final show and assert that no "Exception" appears. I'd rather check the printed output, probably because that is where the game's exceptions appear, than rely on `Engine.Errors`.

Some other pieces probably need adjusting too. The truck setup needs braking that actually slows the player within the waits: smaller AI wheels, lower gear ratios and power, and a larger road. The driving test can check that braking brings speed down. The pause key should be ignored while `raceInit` is set, and the pause test should exercise that early window.